Every popup builder that can appear both in the menus and inside a level repeats the same setup by hand. It picks an "Ingame" cache key when built for a level and puts the finished root on the UI layer. This covers the options popups, the info popups, gamepad sensitivity, the coin shop and the not-enough-money popup. The copies have already drifted in how they write the key. A new popup could easily miss the layer step and render wrongly in a level. I want that shared menu-versus-level behaviour defined in one place, with every existing popup producing the same cached templates as today.

Right now each popup factory calls SceneKit.Template with a key of its own. Options, Info and GamepadSensitivity build it as name plus "Ingame" when ingame is true. CoinShop and NotEnoughMoney use a ternary that picks between two literal strings. At the end of each build lambda the same line returns either SceneKit.Layer(root, LevelScene.UILayer) or the bare root. So two separate decisions hang off one flag: which cache key to use, and whether to move the root onto the UI layer. Both are copied into five places across two files. Nothing ties the two decisions together. A popup could end up with the Ingame key and no layer change, or the other way round, and the template cache would then hold a wrongly layered object under a key that looks correct.

I plan to add one public static helper on MenuPopups, PopupTemplate(name, ingame, build). It adds "Ingame" to the key when needed and wraps the build delegate so the layer step runs on the delegate's result only when ingame is true. Each build lambda then just returns root. I'm making it public because ShopScenes already calls MenuPopups.PopupRoot and needs this helper too. I considered a smaller helper that only builds the key, but that would leave the layer call scattered, and the layer call is the part that is easier to forget. Tying the key and the layer together in one wrapper is the point of the change.

I need to check that the keys come out identical. The shop popups currently use the literals "CoinShopIngame"/"CoinShop" and "NotEnoughMoneyIngame"/"NotEnoughMoney". Passing "CoinShop" and "NotEnoughMoney" as the base name gives exactly those strings. The others already used concatenation, so theirs don't change. The layer call still runs inside the Template factory, so it happens once per built template, as it does now. For the options variants the name already carries the gamepad/touch and NoVib parts before the ingame suffix, which still works. All five call sites have to change together, and the trailing ternary has to go from each lambda. If one kept it, it would still only layer when ingame is true, and the helper would then layer the same root a second time. That is probably harmless, but it is untidy.

A test should build each popup with ingame false and true. It should check that the template keys are the same as before and that the ingame roots sit on LevelScene.UILayer while the menu roots do not. Whether SceneKit.Layer also applies to child objects still needs a look, to see how much of the hierarchy a test can assert on.